Editing a history collection in the History Manager, such as changing Fast's multiple or number of points, is not applied on the server. The edits need to take effect, show up in the client's listing and the export, and bring back the server's validation messages when a value is out of range.

This factory keeps per-item property-type maps. For doubles it knows only "Variable" plus whatever the registered entities report. For ints it has entries such as "Simulation" and "Parameter", but nothing for "History". So when a history configuration's Multiple or NumberOfPoints arrives, the browse side probably has no type for it, and the edit never reaches the historian validation. I am adding a "History" entry to both maps. Frequency, FromDuration and ToDuration go in as doubles, and Multiple and NumberOfPoints go in as ints. I keep this in the maps with the other hard-coded items rather than registering an entity definition, because history is not one of the registered entities.

This alone is not enough. The history edits come from the client with source id 1, so the EntitySources enum has to move History to 1. String values arrive as TypeString, so both the ClientID extraction and ValidateInteger need to accept TypeString. A client test should pin down that setting Fast to Multiple 2 and NumberOfPoints 400 is listed and shows up in the export. It should also check that a multiple of 20 returns the message "Fast multiple can not be greater than the Medium multiple." under the edit's key.